The test coverage for the AIOCD partner stops at one scenario: a buyer's orders become one order per order number, the batch is confirmed, and a repeated batch adds only new orders. Several other behaviours have no test. These are uploading recent sales invoices and recording them so they are not sent twice, writing order lines when the ERP runs in Access mode, and writing nothing when the partner refuses the credentials or when a buyer or item is unknown. Tests for these paths are wanted so that regressions in them are caught.

Today the AIOCD test class has a single fact. It sets up the ERP with Access set to "N", feeds a three-line batch for buyer 101 through GiveOrders, runs a pass, and checks that pordercount and porder are filled and that the partner file is reduced to its header. It then feeds the same batch plus a third order and checks that only ORD-3 is new. The batch text is a local variable inside that one test. Everything else the AIOCD path does has no test: the invoice upload, Access mode, and the failure paths.

I plan three more facts, and two of them need the same sample batch. So I move the batch into a class-level constant next to Header and have the existing test use that constant. Its assertions stay unchanged. I prefer a constant over a helper function because the batch is fixed text, in the same way Header is.

The invoice test seeds one pordercount row linking ordno 1 to custordno ORD-1 dated 2026-12-10. It also seeds a sale voucher S1 number 11 dated yesterday that carries ordno '1', with two salepurchase2 lines, plus a purchase voucher P1 number 12. Yesterday is computed from Now so the invoice always falls inside the "last days" window. After a pass I read what the fake AIOCD endpoint received. I expect a POST to /api/SmartUploads/Invoices that includes the DeveloperID, UserID and Password query parameters. I expect one pipe-delimited row per item that starts with buyer 101 and voucher 11, with MRP, batch, quantity, free quantity 0, rate and net amount in the positions the regex pins. The customer order number and date must appear as "|ORD-1|10-Dec-2026|". The purchase voucher must not appear, which I check through the absence of "|12|". The exported voucher is recorded in invoiceexportedaiocd as "S1:11". A second pass must leave the received payload unchanged, which shows that recorded invoices are not sent again. I still need to confirm that Received returns the last request and not an accumulation. The equality check assumes the last request.

The Access-mode test calls SetUpErp with "Y" and appends a Database entry to ServerDetail.txt. Then it checks the porder lines through ordno, porderno, itemc and qty. Expected are 1:ORD-1 for 5001 and 5002, then 2:ORD-2 for 5002, with quantities formatted to two decimals. It also checks that the partner file is cleared to the header. I should check how the test backend handles Access mode. It probably still writes into the same test database, which is why plain SQL queries work against it.

The failure test sets tpsettings.pword to 'wrong'. It expects "unauthorized" in Errlog_AIOCD_401.txt and no porder rows. It then restores 'P1' and feeds a line with an unknown buyer (999) and a line with an unknown item (9999), using a fresh form. Both porder and pordercount must stay empty. That means an unknown item has to block the whole order, including its header row. If the current code writes the pordercount row before it validates items, this test fails, and the import logic needs a fix.

These tests depend on the fake server honouring credentials DEV1, U1 and P1 and answering 401 otherwise. They also depend on the fixture having buyer 101 and items 5001 and 5002 but not 999 or 9999. Both assumptions need checking in the shared test setup and may require changes there.